The grid helper methods in MapUtilities are hard to read. Their loop counters and locals have meaningless names such as k, l, num5, num6, flag and num. In the index-ordering loops you cannot tell which counter walks rows and which walks columns of the board without working through the arithmetic. The start-grid scan and the retry loops hide what their locals mean in the same way. I want these methods to read clearly, with names that say what each variable is, while their behaviour stays exactly the same. Anyone changing the fill order or the spawn logic should be able to check it at a glance.

The index-ordering methods in MapUtilities build lists of cell indices by nested loops. The first uses a fixed board: the outer and inner bounds are 8 and 9, and the index is computed as something times 8 plus something. The second uses width and height and computes index as outer times width plus inner. The counters are named k/l, m/n, num3 through num6, i/j, and each case block uses a different pair. To know which direction a case walks, you have to notice that the counter multiplied by 8 (or width) is the row and the other is the column. That is exactly the thing a reader wants to know first. The edge-collection method has the same issue, with num2 through num10 spread across cases that each add a row edge, a column edge, both, or every cell.

My fix is a pure rename. Wherever a counter is multiplied by the row stride, I call it row. Wherever it is the offset within a row, I call it column. In the CENTER case the loop just runs 0 to 71, so there I call it index. Because C# scopes a for-variable to its loop and each case sits in its own loop or braces, I can reuse row and column in every case without collisions. That uniformity is the point: after the change, each branch differs only in loop direction and nesting order, and those differences become easy to compare.

In the start-grid scan, flag is reset per grid and set when walking in the direction hits null or a SPAWNER_GRID. It is cleared when it hits a non-NULL_GRID cell, and when true the grid's position is added to the list. I name it isStart, since it marks whether the grid is a starting cell for that direction. In the three random-pick methods, num counts loop passes and breaks once it exceeds 200, so tries fits. I considered pulling the 200 into a named constant or folding the duplicated case bodies together, such as BOTTOM versus BOTTOM_LEFT and the default branch in the width/height method. Both would change structure rather than names, so I leave them alone here.

I have to take care that the loop bounds and the order of the index expression stay exactly as they are. For example, in the RIGHT case the outer loop counts down from 8 to 0, with the row-major inner loop over columns. In the fixed-board TOP and TOP_RIGHT cases the column runs from 7 downward. None of the comparison operators or starting values should move. The only edits are the identifiers.

Other files are being tidied the same way. The match-3 condition checker renames grid2/grid3/tile4 to oddGrid, colorGrid and partnerTile. These names are private locals, so no callers need updating.

As for testing, the useful check is that each public helper returns identical lists before and after for every Grid.Direction value. That covers the fixed 8-by-9 board and a couple of non-square width/height pairs for the dimensioned variant. The start-grid method should produce the same indices on a map containing null cells and spawners. The random-pick methods should still give up after the same number of tries. A snapshot comparison of the returned index sequences would pin all of this down.